The custom action classes report failures by passing bare integers to SetErrorInfo: 56 when a Windows service fails to start, 57 when it fails to stop, 19 and 20 when registering or unregistering a service fails, and 41 elsewhere when reading a float from an INI file fails. Nobody reading these calls can tell which error is meant without looking the number up, and a mistyped code would go unnoticed. Each call site should name its error clearly, and every user-visible code must stay exactly what it is today.

In the service-manager custom action, each catch block sets its result to failure and calls SetErrorInfo with a literal code and the service name. In the start and stop paths it then builds a GenericTaskActionElement. In the register and unregister paths it fires a GUI "error" event with a timestamp and LastErrorCodePrefixString. The codes are plain numbers. Code 19 is used twice, once in the register path that returns a bool and once in the path that returns an integer, where result becomes -9999 if it is still 0. Nothing shows that both sites mean the same error except that they share a digit.

I'll replace each literal with a named constant: ERROR_START_WIN_SERVICES, ERROR_STOP_WIN_SERVICES, ERROR_REGISTER_SERVICE, ERROR_UNREGISTER_SERVICE, and ERROR_READ_INI_FLOAT_VALUE for the INI reader in the other class. Both register paths get ERROR_REGISTER_SERVICE, so it is now explicit that they share a meaning. I'm keeping the SetErrorInfo signature as an int code rather than moving to an enum. That avoids touching every caller and its overloads at once, and the named values are enough to make the sites readable.

The constants must resolve to exactly 56, 57, 19, 20 and 41. Logs, LastErrorCodePrefixString and any external documentation probably depend on these numbers. I still need to confirm where the constants live, probably a shared base class or constants holder that both classes can reach, and make sure no existing name clashes with them. A test should pin each constant to its numeric value, and check that a forced failure in start, stop, register and unregister still produces the same error code as before.